Several system flyouts (the quick action panel, Wi‑Fi, cell signal, volume, battery/power, contacts, search, calendar) and the desktop are looked up under different view ids in different places. The quick action buttons, the collapsed tray buttons and other callers do not agree on which id names which overlay. As a result a lookup can probably come back empty and crash, or a button can fail to open the flyout it should. Each overlay should be known by one id everywhere, so every entry point opens and finds the same view reliably.

In this file, DisableEvents and EnableEvents fetch the quick action layout with FindViewById under quickActionViewLayout and then call a method on the result without a null check. Another caller reaches the same panel through UpdateDynamicViewsVisibility under QuickActionView. The quick action buttons route to flyouts by passing cellInfoMenuButton, wifiMenuButton, volumeMenuButton and batteryMenuButton to WindowsTaskBarLayoutBase.OnButtonClickAsync. The collapsed tray sets its button Tags to wxFlyout…View ids for the same flyouts, and a comment there says the shared handler tells buttons apart by that Tag, so the Tag must match the flyout view id. Two entry points that pass different ids for one flyout cannot both be right. The desktop shows the same pattern, looked up as desktop, DesktopView, mainDesktopView and desktop_view.

The cause is naming drift. Each caller picked its own name for the same view, so some lookups probably resolve to nothing, or to a view that is not the one the handler expects. I want one canonical id per overlay and every caller to use it. Keeping a mapping from old ids to new ones inside OnButtonClickAsync would only hide the drift and leave FindViewById callers still broken. I am settling on NotificationOverlayMenu for the quick action panel, plus CellSignalDialog, WifiDialog, VolumeDialog, PowerDialog, PeopleDialog, SearchDialog, CalendarDialog and desktopView.

The layout XML and OnButtonClickAsync itself still need a look, so that the views really carry these ids and the switch in the handler matches on them. Otherwise the renamed callers compile but still find nothing. The casts to QuickActionViewLayout, SearchViewLayout and TimeViewLayout depend on the id resolving to the right type. locationMenuButton and memoryMenuButton stay as they are in this file, and I should check whether they suffer the same mismatch.

A test should check that each quick action button and the matching tray button open the same flyout. It should also check that DisableEvents and EnableEvents find a non-null QuickActionViewLayout, and that every desktop lookup returns the same DesktopView.